The extract custom action stores the result of splitting an archive filename on dots in a variable called archivePrettyName. That name suggests a finished display string, but the variable actually holds an array of fragments. It should be renamed so readers know it is an array before they reach the [0] index. Behaviour must not change.

The extract routine splits filename on '.' and uses only element zero. The comment explains that "data.pak.7z" should display as "data". The variable is called archivePrettyName, but it is a string array, so the name misleads anyone reading the user message lines. They would have to check the Split call to see why it is indexed. The download action has the same problem, with a vague val holding CustomActionData, and I'm renaming that in the same pass. I'll use archiveNameParts, which matches the customActionDataParts naming already in download.

I could keep the array inline and store only the first element under a pretty name. I'm not doing that, because the progress callback also indexes the array and I want a pure rename with no change in behaviour. Both uses have to change together: the initial "Extracting" message and the lambda inside extractProgress. Otherwise the code won't compile. Edge cases stay as they are. A name with no dot still shows in full, and a leading-dot name still shows an empty string. A check only needs to confirm that "data.pak.7z" still produces "Extracting data" and the percent message.